The tuner's measurement and decision helpers are marked internal only so the tests can reach them. That covers the frame window type, the percentile function, and the two small rules for picking a cell size and a build budget. This widens the class's surface and pulls the phase 2 and phase 3 decisions away from the loops that measure and log them. I want these pieces private again, with each rule written where its phase uses it and no change in tuning behaviour. The percentile function should keep its test coverage.

Right now `Tune.Window` and `Tune.Pct` are internal. `Beats` holds phase 2's rule: the mean of two windows' medians must be below the kept time by more than the noise. `PickBudget` holds phase 3's choice among the 1, 2 and 4 ms budgets. The tests build windows through a `W` helper and call all of these directly. Once `Window`, `Pct` and the rules go private or are folded back into the coroutine, that test code stops compiling.

In phase 2 I compute `score = (w.Median + d.Median) / 2` inline. I keep the strict `score < kept - noise` comparison before updating `kept` and `bestCell`, and the log line stays between the two. In phase 3 `bestBudget` starts at 2 as before, and the tolerance and the two branches have to come across unchanged. The tolerance is the larger of twice the noise and 5% of the 2 ms worst time. The 1 ms check still comes before the 4 ms one, and 4 ms still requires its build to be under 0.8 of the 2 ms build. I need to reread that carefully when I move it.

On the test side, the `Beats` and `PickBudget` tests go, because those functions no longer exist. The `W(7, 1, 9).Median` check goes too, because `Window` becomes a private nested type. Reflecting into it would be clumsy and not worth it. `Pct` is a plain private static taking a list and a float, so reflection is cheap there. I fetch it with NonPublic | Static and wrap the invoke in a local function so the assertions read as before. If the method is ever renamed, `GetMethod` returns null and the test fails loudly, which is acceptable. The test should still pin down several things: nearest rank on an unsorted list (median 5, and q = 0.99 giving the maximum 9), the caller's list order left untouched, and 0 for an empty list.